Several UI tests read the station's current state by hand. Each one declares an error byte and a 34-byte buffer, then calls ClassSpecial.USBTCReading directly. This boilerplate repeats across test files and obscures what the assertions check. The tests should read the station in one short, uniform step.

In this test, and in the fan, bench and solder tests, the same three lines appear before the byte assertions. They are: a zeroed error byte, a new byte[34], and ClassSpecial.USBTCReading(ref error, ref reading). A second reading later in the test reuses those variables. The error byte is never checked. It exists only to satisfy the ref signature, so it is noise. I want one helper next to the other station helpers that returns the reading buffer, so each test just assigns reading = Station.Reading().

I am keeping the error byte ignored, as today, rather than asserting on it. That way this stays a pure refactor and no expected behaviour shifts. Because the helper allocates a fresh 34-byte buffer on each call, a reassignment gets a new array. With the old ref-reuse it got the same one. That does not matter, since the assertions only index the returned array. The indices and expected values, such as 40, 41, 42 at positions 12 to 14, stay exactly as they are. The existing tests themselves are the check that nothing changed.